When the company has Card2BP enabled, selling a card also creates or updates the matching SAP business partner. The customer's business partner class does this through the DI API. Nothing exercises that path against a real SBODEMO database today. A regression in card creation, in the derived card code, or in the fields written to OCRD and its addresses would only show up in production. I want an end-to-end test for the whole cycle: create a card, check the BP and its data, update the card and see the change reach SAP, and confirm that a duplicate card is refused.

The test class already covers the business partner service against the SQL Server fixture: associating cards, expired cards and similar cases. It works through the `bp` service and helpers such as `Con`, `Errore`, `NuovaTessera` and `NuovaCard`. All of that reads and writes through SQL. The Card2BP path is different: `BusinessPartnerBL.CreaCard` and `AggiornaCard` talk to SAP through the DI API, and that needs `CompanyManager` to be initialized with a company to log on to. No test does that, so this is the part of the sale with no coverage.

`CompanyManager` is a process-wide singleton and xunit may run classes in parallel. So I initialize it inside a lock on its type and only when `Initialized` is still false. Any other test that needs it then gets the same instance. `Inizialize` reads an INI file, so I write a temporary one holding the `PELBEVO_DI_SERVER` section. Its SQL server comes from the `DataSource` of the fixture's SBODEMO connection string, so the DI server and the SQL checks hit the same database. The company is SBODEMO with the manager user. I probably don't need to clean up the file, since it is rewritten with the same content.

I take the BL from `BLManagerTests.Manager().GetBusinessManager<BusinessPartnerBL>()` and not by constructing it myself. That way the test also confirms the manager resolves the customer's subclass. I assert its type name, `BusinessPartnerBLmineZo`; the name is unclear, but it is the class that actually does the SAP writes. If the assertion fails, we would otherwise be silently testing the base class. The BL then gets a `SqlDatabase` on the same connection string.

For input I copy the row of existing card 1000001 from `PELBEVO_CARD`, so every column the BL expects is present with plausible values. I override only what matters. `numCard` is a random value above 7000000000, so repeated runs against the same database don't collide. `CardCode` is empty so the BL has to derive it. `CoFi` is also empty, and I set name, surname, street and email. After `CreaCard` I expect `GetCardCode(numCard)` to return "C" plus the number and `BPExists` to be true.

Then I read SAP back through the service, independently of the BL. CardName should be surname then name, E_Mail should be the email, the billing address ('B') should carry the street, and `IsBpValid` should say ISVALID. Next I set `CardCode` on the row, change the email, call `AggiornaCard`, and check that the new email reaches OCRD. Last, calling `CreaCard` again with the same row must return false, because both the card and the BP already exist. I don't assert the exact error for that case; it is enough to know a duplicate is refused.

When a create or update fails, the assertion message joins `GetLastValidationErrors` into code and description, so a DI API rejection is readable without a debugger. The test needs three usings: the BL server namespace for `CompanyManager`/`BusinessPartnerBL`, the SAP common namespace, and the Enterprise Library `Sql` namespace for `SqlDatabase`. No production code changes.